The direction passed to the full-limits save is decided by comparing the bill's vchtype with a bare literal 12. A reader cannot tell which bill type that is, and it can drift from the project's shared voucher-type definitions. The test should name the retail bill type it means.

Right now the call to promoDAL.SaveFullLimits passes a direction of 1 when vchtype equals 12 and -1 for every other vchtype. The DAL only ever gets that sign, never the raw vchtype. The comment above the call already says 12 is the only type that adds to the limits. The literal is the only place the meaning of 12 lives. I think it is the retail bill type, and DLL.Utils.VchType.RETAIL_VCHTYPE seems to be the shared name for it. I still need to check that this enum member really has the value 12, or the sign for every bill would silently change.

I am comparing against (int)DLL.Utils.VchType.RETAIL_VCHTYPE rather than adding a local constant, so there is one source of truth. The cast is needed because vchtype is an int. Behaviour should stay identical: 12 gives 1 and anything else gives -1. The comment's warning that new additive bill types must be added to this test still holds. A test should pin that a retail bill saves with direction 1 and some other vchtype saves with -1.